Gradient fills are converted incorrectly in two cases. A gradient stop whose colour carries an alpha value, such as 50%, ends up with an alpha byte near zero in the brush, so semi-transparent stops come out wrong. A linear gradient that has no angle attribute, which is valid markup, fails during shape gradient conversion instead of converting. Both cases should work: a 50% alpha stop should produce an alpha byte of 127, and a linear gradient without an angle should convert successfully like any other gradient, so that real decks render faithfully.

When the brush conversion builds each gradient stop, it looks for an Alpha child on the stop's colour element. If one is present it runs the value through ParsePercentage, casts the result straight to uint, masks it to a byte and stores it in dwAlpha at the current colorCount index. ParsePercentage probably returns a fraction, so 50000 becomes 0.5 and the cast truncates it to 0. The alpha channel is therefore almost always lost. The value needs to be scaled to the 0–255 range before the cast. Multiplying the parsed fraction by 255.0 gives 127.5 for 50%, which truncates to 127. That is the figure I want the test to check. Masking with 255u stays as it is.

The shape gradient conversion has the second problem. It reads the LinearGradientFill, and when one exists it casts its Angle to int and divides by 60000.0 to get objAngle. Angle is optional in DrawingML. When it is absent, the explicit conversion of the null attribute value probably throws, which aborts the conversion of that shape. I could catch the failure or fall back to a default angle. The simplest fix is to require both the element and its Angle before assigning objAngle, and otherwise leave objAngle untouched so the rest of the conversion still runs. Whatever value objAngle holds when the attribute is missing is outside what I am pinning down here.

For the tests, the shared Gradient() helper is the cheapest place to cover alpha. I will give its red stop at position 0 an Alpha of 50000 and update the comment to say so. The brush test then also asserts dwAlpha[0] == 127u next to the existing status, texture, colour count, angle and back/fore colour checks.

Changing the shared helper affects every test that uses it. The palette comparison against Gradient3 still needs a look to confirm that the added alpha does not change what the expected palette holds. Other users of Gradient() should be checked the same way.

For the angle case, the ConvertShapeGradient test gets a fourth shape. It is built from a copy of Gradient() with the LinearGradientFill's Angle set to null, which makes the _MYSHAPE array and the range four long. The expected results become 1, 1, 0, 1, so the angle-less gradient converts successfully instead of failing. The existing checks on the first shape, colour count 3 and objAngle 45.0, should still pass, which shows that an angle that is present is still read.